Double-clicking in the project explorer's file list misbehaves. When a tab of a project is selected and I double-click a file, the project opens with the wrong project ID and the tab's caption, not the project's name, lands in the recently-used projects list. When a group or the root is selected, a double-click still tries to open something even though those entries are not files. The clicked file name also stays remembered, so a later "open project" from the menu reopens that file. A double-click should open the owning project with the clicked file and nothing more.

In mnuItemProjectOpen_Click, a node whose Name contains "_TAB" or "TAB_" is treated as a tab, and the project name comes from its Parent's Text. The rest of the method still reads tvProjects.SelectedNode. The ID passed to dlgProject is SelectedNode.Name with "PROJECT_" stripped, and the LASTUSEDPROJECTS entry is SelectedNode.Text. For a tab node those are the tab's own name and caption, not the project's. I want to resolve the project node once, as the parent for a tab and the node itself otherwise, and take the name, the ID and the recent-list entry all from it. A second parent lookup at each use would also work, but it would leave the three values free to drift apart again.

lvProjects_DoubleClick sets m_File2Open to the clicked item's text and calls the menu handler whatever node is selected. If a group is selected, the list holds projects. mnuItemProjectOpen_Click only refuses the root by name, so the group's own caption would probably be taken as a project name. The double-click should therefore return early for nodes whose Name starts with "GROUP" or "ROOT". A project node lists its tabs, and a tab is not a file. So only a tab node, one whose Name contains "TAB_", should hand over the clicked name as the file to open. Other nodes still open their project, but without a file. Once the menu handler returns, m_File2Open must be cleared, because the handler checks m_File2Open.Length and would otherwise reopen the same file on a later menu open.

A test should do two things. First, select GROUP_1, double-click an item, and assert that no dlgProject appears. Then select the first tab under PROJECT_1 and double-click BPlan_Nr1.dwg. After that it should check that the one open dlgProject has the project's name and ID "1", that LASTUSEDPROJECTS starts with the project's name, and that m_File2Open is empty.